The test for importing palpation findings from a previous Sublux test calls the business layer's sync directly, so the user's actual path is never exercised. That path is clicking Import on the visit's Sublux view, picking the earlier test in the search dialog and pressing Select. The test should drive that path so a regression in the view or the dialog gets caught.

Today the test finds the case's earlier Sublux test with GetPreviousTestList and passes its ID straight to PalpBp.SyncPalps, asserting that it returns true. That proves the sync works, but the import button handler on VisitSubluxView, the search dialog it opens, and how the chosen row gets back to the sync could all break and the test would still pass. I want to construct a VisitSubluxView, initialize it with the visit, and invoke its non-public ImportButton_Click through reflection, since the handler is private.

For the dialog, I plan to reuse LedgerEditChargeTests.ClosingDialogs with a callback. The callback walks the form's controls with ViewParts.Descendants, takes the first UltraGrid row, activates it, and clicks the button whose text is "Select". If no row exists yet, it returns false so the helper can keep waiting. Asserting that the leftover collection is empty probably confirms that no unexpected dialog, such as an error box, appeared. The existing assertions on the reopened VisitData then show that the palps really landed. The previous variable probably becomes unused here, which needs a check.